The gallery's page count is written down in more than one place. The page-button array and the loop that builds those buttons both use a bare 7, while the rest of the scene goes by PAGE_MAX. If someone changes the number of pages, the buttons silently drift out of step, leaving missing or extra buttons and broken key navigation. I want the button count tied to the same page limit so there is only one number to change. I'd also like the refresh code's generic button list given a clearer name.

Right now `pageButton` is allocated as `new Button[7]`, and the setup loop that creates each page button runs `for i < 7`. The existing doc comment already says this must match PAGE_MAX, which admits the duplication. Later in the refresh routine, `pageButton` is appended to the thumbnail buttons and passed to `KeyInput.SetAutoOrder`. If PAGE_MAX and 7 ever disagree, that array holds null slots or lacks buttons for real pages. I'll size the array and the loop from PAGE_MAX, and reword the comment so it only warns that OnFlick's page bounds must match PAGE_MAX.

I'm not adding a separate constant for the button count. That would just recreate the two-numbers problem. Reading `pageButton.Length` in the loop would work too, but using PAGE_MAX in both places makes the intent obvious. One thing I need to check: a field initializer can only use PAGE_MAX if it is const or static, so I have to confirm how it's declared. The bounds in OnFlick also still need a look, because they may carry their own literal.

In the refresh method, the local `list` becomes `buttons`. That covers its `Add`, `AddRange`, `ToArray` and the `buttons[0]` used for `FirstTarget`. The behavior stays the same: when a page is locked there are no thumbnails, so the first page button is the first target. A test should pin down three things. The number of page buttons equals PAGE_MAX. Every slot is non-null before `SetAutoOrder`. On a locked page, `FirstTarget` is the first page button.